The teacher data edit page and the student info-collect page each carry an identical copy of the code that saves a Template/TemplateForm.html postback and alerts on failure. Any fix to one copy can be missed in the other, so the two pages should share a single save routine that behaves the same way.

Today teacher_Data_Edit's save method and student_DA_InfoCollect's SaveData both collect every non-null key of Request.Form into a Hashtable, choose OperateTypeEnum.Add when flag is "add" and Edit otherwise, and call TemplateBL.SubmitData with the table, the user's SchoolID and UserID, the id (falling back to "-1") and the year. On failure they write an alert containing the JavaScript-encoded message. Both pages already derive from BasePage, so the natural place for one copy is a protected method there that reads the user itself and returns whether the save succeeded. I keep the freeze check and the redirects in the pages because they differ: the teacher page goes to Data_LookFor.aspx, the student page goes to Request["url"].

The student page's local user then becomes unused and can be dropped. Whether the teacher page still uses its own user needs a look. A test should confirm that a failed save still writes the alert and leaves the form on screen. It should also confirm that a successful add or update still reaches each page's redirect with the year and table encoded as before.